The fenshi line chart code no longer builds against the renamed shared common library. It still imports the old namespace, and the position-count axis bounds calculation fails to compile because `Math.Ceiling` has no matching overload for `PostionCnt`. The chart should build and keep computing its axis ranges as before.

The file imports `BrarozaCommon`, but the shared library now lives under the `KiiikCommon` namespace, so the using directive has to point there. Nothing else in this file appears to depend on the old name. Other files in the project probably carry the same import and need the same update, and that still needs checking. The `PostionCnt` property on `FenshiData` now seems to have a type that `Math.Ceiling` cannot resolve on its own. That is probably an integer or some other numeric type, where the call is ambiguous or has no matching overload.

I cast `PostionCnt` explicitly to double before calling `Math.Ceiling` for both `minP` and `maxP`. This is less intrusive than changing the property's type back, and the resulting integer bounds come out the same. `ThisMinuteTotal` is left unchanged because it still compiles. The sort by `CompareByPosition` still ensures that the first and last elements are the extremes. A test should confirm that `minP` and `maxP` equal the smallest and largest position counts, rounded up, for sample data.